The slider eraser in the paint-line panel wipes a horizontal strip of the canvas. The variable holding how many rows that strip covers is named `xxx`, both in the release handler and in the second place that does the same wipe. The name says nothing, so anyone reading or changing the strip arithmetic has to work out what it means from the `SetPixels` call. The explaining comment uses the same meaningless name. Please give it a clear name in both places and in the comment. The eraser must behave exactly as it does now.

Both wipe blocks in `PanelPaintLineControl` work the same way. They compute `start` as `(int)(44+(632*(1-penRSave)))` and `xxx` as `(int)(632*penRSave)+1`. They allocate `920 * xxx` colours for each layer. They fill the white layer with opaque white and the draw layer with transparent white. Then they call `SetPixels(80, start, 920, xxx, ...)` on `baseDrawWhite` and `baseDraw` and apply both. So `xxx` is the height argument, the number of rows the strip covers. It also sets the buffer length. The comment above the release path uses the worked example "penRSave 0.5 gives start 360 and xxx 317", which carries the bad name into the documentation.

I am renaming it to `pieceCount` in both blocks and updating the comment so the example reads "pieceCount 317". `rowCount` or `stripHeight` would describe the `SetPixels` argument more literally. But `pieceCount` reads clearly next to `length = 920 * pieceCount`, and any descriptive name beats `xxx`. The two blocks are near copies, which hints that one shared helper would be better. I am not doing that here. The request is about readability, and pulling out a method would change structure around `addUndoPress()` and the `penRSave>penRSaveMax` guard, which is more than a rename should touch.

Both sites have to change together. Otherwise the same quantity has two names in one file. Each variable is local to its block, so no other code can depend on the old name. It is still worth searching the file for any other `xxx` that belongs to this pattern. The arithmetic, the casts, the `+1` and the bounds all stay exactly as they are. At `penRSave` 1 the strip starts at 44 and spans 633 rows. At 0 it starts at 676 with one row.

There is nothing new to test in behaviour. A check on the wipe should pin that, for a given `penRSave`, the rectangle written to both textures still starts at x=80 and the computed `start`, is 920 wide, and is `(int)(632*penRSave)+1` rows tall. It should also confirm that the white layer ends opaque and the draw layer transparent over that region, matching the current results.